Two tests in the slalom test class each spell out the same three-step dodge inline: read which lanes the falling blocks are in, tap the free lane, and wait for the blocks to clear. One of them also needs to know which lanes held blocks. Keeping this sequence duplicated means a fix to the dodge logic or its timeout has to be made twice. I want the dodge written once and shared by both tests, with unchanged behaviour.

Right now DodgedBlockScoresAndSpeedsTheGameUp and the parameterised force/runs test both do the same thing after StartRoundAndWaitForBlocks. They take BlockLanes(), pick the first lane in 0..2 that no block occupies, find its GameObject through lanes and Tap it, then WaitFor BlockLanes() to be empty with a timeout of 4. The first test keeps the block array to compare its length against dscore. The second discards it. I'll pull this into a static helper next to StartRoundAndWaitForBlocks that does the three steps and returns the lanes captured before the tap. Returning them lets the scoring test keep its assertion, and the other test can ignore the result.

It matters that the lanes are snapshotted before tapping. After the wait, BlockLanes() is empty, so reading it afterwards would break the dscore comparison. First() still throws if all three lanes are blocked, exactly as it does now, so behaviour stays the same. Both callers still make their own assertions on dscore, lifes, runs and forcey. In the force test, the forcey read and the runs override stay before the dodge, so their order doesn't change. No other file needs touching. The existing tests themselves check the refactor, and they should pass unchanged.